The shop element that lets visitors sign up for a product notification no longer builds. Its database calls still pass old data-source names from the `wfEnumDataSources` enumeration, and those names no longer match it. The same mismatch runs through other web portal and CRM code.

Every call here should again name the client database explicitly, using the current naming, and the `PublicEnums` reference should resolve without ambiguity. The element must keep behaving exactly as before, including:
- the variant check,
- the e-mail prefill for logged-in users,
- the active-product check,
- the insert-or-update of the notification row.

This element reads and writes client data in several places. When it renders, it takes a VariantID when `WithVariants` is set and drops it to 0 unless `tdProductVariants` has that ProductID/VariantID pair. With `PrefillEMailFromLoggedInUser`, it looks up the visitor's EMail in `tdContacts` or `tdAddresses`. When the form is posted, it does the following:
- It rejects the request unless the product is active and listed in `tdWebshopProducts`.
- It checks the posted variant against the product again.
- It probes `tdWPProductNotifications` to decide between updating and inserting.

Every one of these calls passes `PublicEnums.wfEnumDataSources.DataSourceWFDB` as its data source.

That member name belongs to an older naming of the enumeration. The current members follow a `wfDataSource…` pattern. The client database is `wfDataSourceClient` and the master database is `wfDataSourceMaster`. Other files use other old names too: `SourceLive` in the login element, `ouDBMaster` in the CRM support-mail handler. I take that as a sign the enum was consolidated and the stale names no longer compile. The job is therefore a faithful rename, not a change of behaviour.

I have to choose the right target for each old name. `DataSourceWFDB` here always means the tenant's working database: products, variants, contacts, addresses and the portal's own notification table. So I map it to `wfDataSourceClient`, not the master. The sibling shop element that reads `tdWPShops`, `tdCurrencies` and `tdProductVariants` gets the same mapping. The variant check, which is identical in both files, then stays consistent. Picking `wfDataSourceMaster` anywhere in this file would quietly point the product lookups at the wrong database, so it must not appear here. The named argument `_eDataSource:` on the notification existence check needs the same treatment as the positional calls. It is easy to miss because it sits on its own line.

The bare `PublicEnums` identifier is the second part. This file imports several `dorrador` namespaces, and the name may probably resolve to more than one type, or to the wrong one. I could write out `dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceClient` at every call. That is noisy in lines that are already long. Instead I add a using alias that binds `PublicEnums` to `dorrador.Sys.Data.PublicEnums`. Every call site keeps its familiar shape, and the compiler cannot pick a different `PublicEnums`. The other touched files get the same alias, so the convention stays uniform.

Beyond this file, every remaining use of the retired member names across the project still needs a search, not only `DataSourceWFDB`, `ouDBMaster` and `SourceLive`. Each one needs the same case-by-case decision between client and master. Each file that references `PublicEnums` may need the alias. I also want to confirm that the enum's underlying values for the client source match what the old name meant. If the numeric value shifted, stored or serialized values elsewhere would probably need a look as well.

A test should pin down that behaviour is unchanged:
- A variant that does not belong to the product still falls back to 0, both when rendering and after posting.
- A logged-in contact still gets the EMail from `tdContacts`, and an address-only login gets it from `tdAddresses`.
- An inactive product, or one missing from `tdWebshopProducts`, still adds the "ProductError" message and returns false.
- A second subscription for the same product and variant updates the existing `tdWPProductNotifications` row rather than inserting a duplicate.

All of these run against the client database.